On exFAT volumes the root folder is not always recognised. The reader treats node number 0 as the root, but the root's actual node number can differ. Cluster number 0 is also wrongly treated as the end of a cluster chain, which can cut chains short. Root-level files and folders need the correct "Partition(exFAT)" path and name, and cluster chains need to be followed to their true end.

Two places decide whether a folder is the root by checking FolderID.FolderNodeNumber == 0. One builds the FolderPath of a system file under the root. The other names the folder "Partition(exFAT)". Elsewhere the code already compares against RootFolderNodeNumberInexFAT; for example, the parent check right above uses exFATReader.RootFolderNodeNumberInexFAT. So the literal 0 is out of step with how the root is identified. I'll compare against RootFolderNodeNumberInexFAT in both spots so the root is recognised consistently. I still need to check that this member holds the same value from the `this` scope as from the exFATReader instance.

The end-of-chain check also returns true when nextClusterNumber is 0. That makes cluster 0 count as a terminator, which can end a chain early. I'll leave only the EndOfClusterChain1–4 comparisons. An edge case remains: if a corrupt FAT entry is 0, the chain walk may no longer stop there, so the callers' loop guards need a look. Tests should cover a root folder whose node number is nonzero, and a chain with an entry of 0 that should not end the walk.